The wealth panel's opening code and legend buttons carry leftover noise: an explicit cast in the host choice and a per-iteration copy made just for the click handler. Other panels have the same clutter. Tidy it up without changing which host is used or what each legend button selects.

Open picks the host with a conditional that casts GameUI.Instance to Node, even though the other branch, GameRoot.MainNode, already gives the conditional a Node type. I can drop the cast and keep `var host`, since GameUI.Instance converts implicitly to Node. In the legend loop, each button copies `item` into `captured` before the Pressed lambda uses it. C# foreach gives every iteration its own variable, so the lambda can capture `item` directly, and each button still sets its own `_selected`. I still need to confirm `item` really is a foreach variable. If it were a for-loop counter or a variable declared outside the loop, removing the copy would make every button share the last value. I'm moving the "null means TOTAL WEALTH" note into the remaining comment so it isn't lost.

The cast clean-up applies in ConvoyPanel and TradePanel and the copy clean-up in EventLetters and CaravanDialogue, and I'm doing them together so the code reads consistently. A check should show that clicking each legend entry graphs its own series, including the null TOTAL WEALTH entry. It should also show the panel still opens under GameUI when that is valid, and under MainNode when it is not.